The benefited-scheme pages have two problems. On the entry page, the boxes do not show the chosen road's saved households, population and area, so changing one figure means retyping the others. On the report page, the Excel export holds every ULB even when "all ULB" is unticked and one ULB is chosen. The export should hold only the chosen ULB and be named after it.

The entry page should load the selected road's saved figures into txtHHbenefited, txtPopbenefited and txtAreabenefited, so that btnSave writes back whatever is in the boxes. The test for road 3001 checks that txtPopbenefited first shows value="40". Posting only txtHHbenefited as 12 should then save 12, 40, 1. A second save that posts only txtAreabenefited as 2 should give 12, 40, 2. That second step matters because it shows the boxes are refilled from the last save, not from the original seed.

For the report, the old test accepted that the workbook holds every ULB whatever is chosen, and it expected a Howrah-named file even when all ULBs were exported. The ticked export should still put Barasat Road D in E6, after the three Bally roads. To reach the unticked case, I reload Report so the checkbox is clear, choose ddlULB 102 and export. The disposition should then contain "Barasat_Schmeme Benefited Report.xlsx", E3 should hold Barasat Road D, and E4 should not exist. I keep the odd "Schmeme" spelling because the assertion has to match the file name exactly. I use Contains rather than Equals, because other report pages are quoting their file names and this page probably should too.